In the Moving state, the star animation ignores the class's timing constants. The starting hold and each star's move and shrink durations are hard-coded numbers, so changing the constants does nothing here. The timings should follow the constants so tuning stays in one place.

In the Moving state I build a DOTween sequence. It has a literal 1.0f delay, and then for each of the `score` stars it appends a MoveToTarget toward `activity.starSlots[i]` and joins a Scale down to `minSize` with Ease.InBounce. Both of those use a literal 0.5f. A comment even admits that WAIT_TIME and MOVE_TIME are not read. So anyone who tunes those constants sees no change in this animation. That is the whole problem: the timings are duplicated, and the copies drift apart.

I'll use WAIT_TIME for the delay and MOVE_TIME for the move. For the shrink I'll use MAX_TO_MIN_TIME rather than MOVE_TIME, because the shrink is its own max-to-min scaling phase. Since Join runs it in parallel, a different value only changes when each star's step ends, not the order of the stars. The stale comment goes too. The constants' current values still need a check, because the animation timing will shift if they are not 1 s and 0.5 s. A test should confirm that the sequence length equals WAIT_TIME plus `score` times the larger of MOVE_TIME and MAX_TO_MIN_TIME.